In the hub update coroutine of OnlineHub, the local variable that holds the current time is called elapsedMinutes, but it holds whole seconds since the Unix epoch. The comment above it even has to warn that the name is wrong. This misleads anyone reading the manual-refresh throttle, because the stored "l4grb3" value and manualRefreshTimer are both compared in seconds. The variable should be named for the unit it holds, and the comment and warning log should stop carrying a caveat. The throttle should behave exactly as it does now.

UpdateHub computes the seconds since 1970-01-01 UTC by casting TotalSeconds to int, and stores the result in elapsedMinutes. On a manual refresh it checks whether that value is below the saved "l4grb3" timestamp plus manualRefreshTimer, and also that the key exists. If so, it logs "NOT UPDATING" along with both numbers, clears doNotUpdateHubNextTime and does not refresh. Otherwise it recomputes the current seconds and saves them under "l4grb3". The arithmetic is already consistent in seconds. The only problem is the name, which is why the comment starts with "Despite its name".

The cleanest fix is to rename the local to elapsedSeconds everywhere it is used: the declaration, the throttle condition, the warning log, the reassignment and the SaveValue call. Then I can drop the apologetic part of the comment and keep the worked example. One alternative is to store minutes so the name becomes true. I'm rejecting that because it would change the meaning of the persisted "l4grb3" value and of manualRefreshTimer, and it would break comparisons against timestamps users already have saved. The variable is local to the coroutine, so no other code should depend on its name. It would still be worth checking whether any other method uses the same minutes-named pattern for seconds.

Behaviour must not change. The first run with no key still refreshes. A refresh within the timer window is still skipped, and the one-shot flag is still reset in that case. The log text keeps the same shape, with only the variable renamed. A test could save "l4grb3" as a time a few seconds ago and confirm the refresh is skipped. It could then save a time more than manualRefreshTimer seconds ago and confirm the refresh runs and the key is updated.